The placement code in the player controller is harder to read than it needs to be. The free-space check takes a rotation argument that it apparently never uses, and a one-use local wraps the placement condition. Both suggest logic that isn't there. Tidy this up with no change in placement behaviour.

Today the update path stores `active != null && hit && Placeable(active, look)` in a local `canPlace` that is only read by the very next `if`. Inside that branch it computes `rot`, passes it to `Free(active, rest, rot)`, and also hands it to `ShowGhost`. From what I can tell, `Free` tests for solid geometry by walking the item's child colliders (its box, a little shrunk) and never reads `rot`. The parameter misleads a reader into thinking the check is orientation-aware. I'll confirm in the full body that `rot` really is unread. If it were read, dropping it would not compile, so the compiler settles that.

I'm inlining the condition into the `if` and removing the parameter from both the signature and the single call site. `rot` stays, because `ShowGhost` still needs it. The alternative would be to make `Free` actually use the rotation, but that is a behaviour change and not what this task asks for. Nothing else should change: the ghost, the hint text and `RequestPlace` all keep their inputs. A test, if any, only needs to pin down that placement still succeeds or fails in the same spots.